When a game mode starts, whether a mission, arcade, challenge, time attack or any other, the player sometimes cannot shoot. Once input is turned off, nothing turns it back on. Every mode should accept input from the moment its first ball appears.

Right now the start routine in MissionMode, and in every other mode, sets up UI and game info and then calls EventManager.RaiseOnGenerateBall. It never touches input. If InputManager has been disabled, for example at the end of a previous round, the new round probably starts with input still off. The clean fix is for each mode to explicitly call InputManager.instance.EnableInput when it starts. In most modes that call goes just before the ball is generated. In AcceptChallengeMode it goes right after the ball is generated, before StartTimer. Leaving each mode in charge of its own startup state is better than relying on whatever state the last mode left behind.

I am also renaming the Comparision member ATLEAST to GRATER_OR_EQUAL, which probably needs a matching change to the enum. I am keeping its meaning: success at or above the target, and no failure on that branch. I'll also swap AcceptChallengeMode's reset to TargetGenerator's RemoveHitTarget and GenerateTargets. A test should start each mode after input has been disabled and confirm that shooting works.